Code across the game checks `TheDevice.performanceTier` against the bare integer 1, as in "== 1" or "> 1", to pick low- or high-quality assets and effects. Readers can't tell what tier 1 means, and typos go unnoticed. The checks should compare against a named low tier, with the same behaviour as today.

In MousePadLoader, when `checkOnce` is set, the code loads the `ob_mousemat_highquality` prefab only if `TheDevice.performanceTier > 1`. The same magic number appears across the project: MouseLoader, WindowLoader, SparkleEffect, Room, PropBreakEffect, NextRoomDoor, EffectLibrary and NukeImpact1 all compare against 1 with ==, != or >. I'm giving the tiers a named type so that every site reads as "Low". I'm not adding a helper like isLowEnd, because a few sites use ordering (> Low) and others use equality. Keeping plain comparisons against `DevicePerformanceTier.Low` leaves each condition exactly as it is.

For the `>` checks to keep working, the enum's underlying values have to keep their order, with Low equal to the old 1 and higher tiers above it. I still need to check how `performanceTier` is assigned, since it probably now returns the enum, and whether anything else compares it to integers. The existing comments still say "tier 1". A test should pin that a Low device keeps the default mousemat and that any higher tier loads the high-quality one.